When the scheduler's CheckCapacity task asks for an UpdateItemCache job covering the ITEM and ITEM in Band tables, the job builder does not turn it into per-scale IMDb work. Each selected scale should get a batch of item-table instructions, so the item cache on the scales actually gets refreshed.

In the job builder's switch over the communications type, only Receive, SendChanges and Restore are routed to GenerateIMDbInstructions. UpdateItemCache falls through to the default branch. Further down, where the table action is chosen, only Send and Restore build the changed-rows query, which runs through FilterUnusedKeyboards. I want UpdateItemCache to be treated like a full send of the named tables. Send and Restore already do this, so I'll reuse that path and not write a separate row selector. I'll add UpdateItemCache as another case before the GenerateIMDbInstructions call and add it to the Send/Restore condition.

For the test I'll reuse BuildSendChangesJob to get the database and the scales. I'll call JobBuilder.BuildJob with the two table names that CheckCapacity uses, "ITEM" and "ITEM in Band", and assert that the posted job has 2 batches. With two tables named, that count cannot tell one batch per scale from one per table. I still need to check that the fixture really builds two scales.